A DX panel whose content reaches past its bounds is not clipped by default. A carousel built on it shows its neighbouring pages spilling outside the panel. The panel should keep its content inside its bounds unless clipping is turned off explicitly. This would match how the platform view itself behaves by default.

DXViewBaseCore keeps a plain field behind CoreIsClippedToBounds. The field has no initializer, so it starts false. The platform view clips by default. As I read it, the first time UpdatePlatformAppearance runs it pushes that false down and turns clipping off on every panel. That is how a carousel's neighbouring pages end up visible outside it. I'll give the field an initial value of true and document the default on the property. I considered setting the property in each derived control's constructor, but the base is where the value and the platform default disagree, and fixing it there covers every panel. The setter still goes through SetPropertyHelper.Set with UpdatePlatformAppearance, so explicitly setting false keeps working.

I still need to check any control that relied on the old default to draw outside its bounds, such as shadows or popovers; those now need to opt out explicitly. A test should pin down that a new panel, for example a DXStackLayout, reports CoreIsClippedToBounds as true. The platform-layer tests are being moved onto DXStackLayout anyway, which suits that check.